On the lead management admin page, actions such as verifying, sending to vendors or deleting leads should apply to the leads the admin is filtering. The filters are lead id, product, start and end date, and the vendor given in the page's query string. The actions should cover only leads that can still be worked on (active, verified or in conflict) and should follow the grid's paging. Today these actions have no consistent way to find that same set of leads.

The page already has filter text boxes (txtLeadId, txtleadProductId, txtStartDate, txtEndDate) and may receive a vendor id in the "vid" query string. The grid binds a LeadDeployInformationCollection. Each action that verifies, sends or deletes leads needs that same filtered set. I want one private helper that reads the filters and calls _leadService.GetFilteredLeadsWithPageList with a start and end index, so the actions and the grid agree. Parsing the filters in each handler separately would let them drift apart.

Empty or unparseable inputs have to be handled. A bad lead id, product id or date becomes null, which I take to mean no filter. A missing or invalid vid becomes -1, which the service probably treats as any vendor. I pass null for the third and fourth parameters. I parse dates with the current culture so they match what the user typed. The statuses are fixed to Active, Verified and Conflict, so deployed or deleted leads drop out. Tests should show that the vendor filter and the date filters narrow the set, and that invalid input widens it rather than throwing.